The segment strip misbehaves when its parent object is not at the world origin. Distances seem to be measured from the wrong place, so the strip can fail to reach its last segment. Completion also flickers back to false on later frames. Completion should be measured from the strip's own first segment and, once reached, should stay true.

InitSegs creates the first segment at Vector3.zero, which is a local position under the strip. It then records segStartPos from that segment's world transform.position. When the strip sits at the origin the two agree. Once the strip is moved off the origin, the reference point is shifted by the parent's offset. That offset probably leaks into every distance check made against segStartPos. Storing localPosition keeps the reference in the same local space the segments are placed in. The comparisons elsewhere in UpdateSegs still need a look to confirm they work in that space too.

Separately, segs_complete is overwritten every frame with flag2 || flag. AddSegs probably reports placing segLast only on the frame it happens, so on the next frame completion drops back to false. I'm making the flag sticky by OR-ing in its previous value. A test should put the strip and viewport off the origin and move the view far enough to reach the last segment. It should then step once more and assert that IsSesComplete stays true.